When new mail is synced, messages from senders the user has blocked still come through as unread and get passed on for new-mail notices and automation. Blocked senders should be kept out of that hand-off, so a blocked address never produces a notice. Mail from everyone else should still arrive as before.

Today `SyncNewAsync` returns every freshly fetched unread message in `Unread`, and the notification and automation path probably takes that list as-is. The blocked-sender list, managed by `BlockedSenderService` in the `DalroLia.Core.Email` namespace, probably isn't consulted at that point, so a blocked sender still triggers a notice. I'll filter the unread set against the blocked list at the sync step. Doing it there, rather than in each consumer, means notices and any rule that reads `Unread` all agree. Address matching needs a look: the stored form versus the parsed From header, and probably case-insensitive comparison. The other services that read new mail need checking for their own bypasses.

The test uses a mail rig. It blocks `spam@example.org` with no account argument, delivers one mail from that address and one from `freund@example.org` under a shared random tag, and waits until both are on the server. It then asserts that the only unread item is the friend's "Hallo" mail.